Our UI tests press buttons, checkboxes, list rows and dialog buttons by invoking the click handler directly. A user cannot press a view that is hidden, disabled or not on screen, but these tests still can, so a screen that leaves a button greyed out or hides a row can pass. Every press across the test suite, including the profile, settings, security, payments, login, registration and trip flows, should act like a user's tap. Pressing something a user could not press should fail the test, so the tests prove real usability and not just that the handlers work.

Today every interaction in these tests goes through PerformClick: the FAQ link and its back arrow, the security card and the PIN and password save buttons, the settings checkboxes and the language picker row, the history and profile cards, the billing and VAT buttons, the payment list's primary and delete labels, and the positive button of each alert through GetButton(-1). PerformClick runs the listener the view holds. As far as I understand it, it does not ask whether the view is enabled, visible, or attached inside a shown window. That check normally comes with touch dispatch. So a test here can drive a flow through a control the real screen has hidden or disabled.

The clearest fix is one shared test helper, an extension on View called Tap. It refuses the press, loudly, unless a user could make it, and then clicks. Every call site switches to it. I could put visibility and enabled assertions before each PerformClick, but there are dozens of sites across several test files, and someone would miss one. I could also synthesise real MotionEvents, but that depends on layout and hit-testing that the test host may not model fully. So a checked click in one place is the smaller and more reliable step. I still need to look at how the host lays views out before I rule that out completely.

What Tap has to check needs care. The view must be enabled and clickable, or it must have a click listener, because some of these targets are plain TextViews such as the faq link, cp_delete and cp_active_payment. The view and every ancestor must be Visible, not Gone or Invisible. The view must also belong to something currently showing. That means the activity's content, or, for dialog controls like change_password_done, next, send and the provider rows, a dialog whose IsShowing is true. A button on a dismissed dialog should not count as tappable.

Some edge cases need thought. CheckBoxes such as settings_check_finger and settings_check_push rely on the click toggling Checked, and the fingerprint test asserts finger.Checked later. So Tap must go through the same path that toggles compound buttons, not call the listener alone. RecyclerView rows like picker.GetChildAt(0) are the row views themselves, and their ancestors include the RecyclerView inside a dialog. The ancestor walk has to stop at the window root rather than fail there. The alert positive button from GetButton(-1) lives in the dialog's decor view, so it is covered by the same rule.

The other test files have to switch as well: the trip and damages flow, the login and registration flow, and the map and reservation flow. Otherwise the suite stays half-checked. Once the helper exists, PerformClick should probably not appear in the tests at all. Some existing tests may start failing where a control really is disabled at that moment, for example a save button before validation enables it. Those failures are the point. I will look at each one rather than loosen the check.

The helper itself needs its own tests. Tapping a Gone view must throw. Tapping a visible child of a Gone parent must throw. Tapping a disabled button must throw. Tapping a button on a dialog that has been dismissed must throw. A visible, enabled CheckBox must flip its Checked state. An ordinary button's listener must run exactly once. The existing scenarios should then pass unchanged except for the method name.